When the tool validates the output certificate package and something is wrong with the output password or encryption algorithm, the message cannot say which command-line option caused it. Only the main file option is named today. Messages should point to the exact `--` option the user typed, so the input is easy to fix.

In this command, the output `CertificatePairPackage` is built from `_out`, `_outPwd` and `_outAlgorithm`. The only parameter name it carries is `MainFileCmdParameterName`, taken from `_out.LongName.AsParam()`. Password and algorithm values go through, but the package never learns which options they came from. Any complaint about them probably can't name the flag. The export and Windows certificate store commands have the same gap, so I'm setting `PasswordParameterName` and `AlgorithmCmdParameterName` there as well. The package type probably needs these properties, or needs to start using them in its checks. That still needs a look.

Here `_outPwd` and `_outAlgorithm` are already reached through `?.` when their values are read, which suggests they may be null. So I use `?.LongName?.AsParam()` and let the name stay null when the option isn't defined. The other commands use plain access, which matches how their fields are declared. A test should feed a bad algorithm or password and check that the message names the matching option.